When sending an email, the template a user picks in the send dialog is not always the one that gets sent or logged. The dialog lists templates ordered by label, but the chosen position is looked up in the table's stored order. So once templates were added out of alphabetical order, the wrong template ID and label end up on the sent email and in the history entry. The template the user picked should be the one used, every time.

Here the code builds an EmailTemplates row after the send dialog closes. It takes email_dialog.template_index and uses it directly as an index into email_dialog.email_templates.Rows to get the ID. The history text ("Custom Email Sent (Based on …)" or "Email Sent (…)") reads the Label the same way. The combo box in the dialog probably shows the templates sorted by Label, so template_index is a position in that sorted view and not in insertion order. With a template like "Paid" added after "Thank you", picking "Thank you" returns the wrong row. I'll index into email_templates.Select("", "Label ASC") instead, so the order matches what the dialog lists. I'm not reordering the table itself or changing template_index to carry an ID, because that would touch the dialog and everything else that reads it. The existing Rows.Count > 0 guards stay as they are.

The same indexing appears in both send paths in this file, for the ID and for both label messages. It also appears in the bulk-send loop in another file, which has to change in step. A Select that ties on equal labels could still be ambiguous. That depends on how the dialog sorts and needs a check. The test should add a template whose label sorts before "Thank you" after the original one exists, select "Thank you" in the dialog by name, and check that the mail that goes out is built from that template.